The file collection's size totals drift. A file that goes from backed-up to dirty is counted as unbacked, yet removing it deducts nothing, so the unbacked total stays inflated. Adding a file with no ID fails silently. Totals should stay consistent and bad adds should reach the caller.

Today, when a file moves from Arbussed to IsDirty, its size is moved from `_ArbussedData` to `_UnarbussedData`. The existing comment admits this is unlike a file inserted directly as IsDirty, which is counted nowhere. Removal probably treats IsDirty as uncounted, so that size never leaves `_UnarbussedData`. I could make removal special-case the dirty-after-backup file. The simpler invariant is that IsDirty is always outside every bucket. Any transition into IsDirty then subtracts from whichever bucket the old state was in: Arbussed, UnArbussed or Modified. A transition out of IsDirty to Arbussed has to add the size again, so I treat IsDirty like Arbussing there. Both update paths in the collection need the same edit.

Separately, the common keyed collection's `Add` publishes and swallows every exception, so a null ID is lost silently. I rethrow after publishing and fix the doc comment. The test should flip "c" to IsDirty, remove it, and then check that UnArbussedData is 0 and TotalData is 120. It should also check that adding a null-ID file throws ArgumentNullException and leaves the collection with a single file.